In the older leave calendar, an employee's name is placed into the page as raw markup. If a name or alias contains characters such as "&" or "<", for example "Tan & <b>Co</b>", the calendar shows it wrongly: the ampersand can be mangled and the angle-bracket parts are treated as formatting instead of being shown. Names should always appear exactly as entered, as plain text, in the day cells, the pop-up list and the grid view of the calendar. Other employee data already displays this way, and users with unusual names or aliases should see them correctly.

The calendar builds its HTML by joining strings. In the day-cell builder, `strEmpName` is joined straight into `strChkPop` for the pop-up table row. It is also joined into `strDay` in both the day-based branch (`oItem.Day > 0`) and the hour-based branch (`oItem.Hour > 0`). Further down, the grid-style view fills `drNew[i]` with a `<font>` tag and then appends the trimmed `EMP_NAME` column directly. In each of these places the name becomes part of the markup rather than its text content. A name holding `&` or `<b>` therefore changes how the cell renders.

I can't encode the whole output string, because it deliberately contains markup: `<tr>`, `<td>`, `<br>`, `<font>` and the inline styles. I also don't want to encode `strEmpName` once where it is first assigned. It is probably used for more than display, and encoding it early risks double encoding if anything downstream escapes it again. So I'll wrap only the name with `HttpUtility.HtmlEncode` at each point where it is concatenated into HTML. That means the pop-up cell, the two `strDay` branches, and the `EMP_NAME` append into `drNew[i]`. The surrounding tags, the day and hour numbers and the `strPm` suffix stay as they are.

`HtmlEncode` returns a null or empty name as it is, and either one joins into the string as nothing. Names without special characters come out unchanged, so ordinary output stays the same. A name that already contains something like `&amp;` will be shown literally. That is correct, because the stored value is the text the user typed. I should check whether the `strDay` result is later embedded in a JavaScript string. If it is, that step probably escapes quotes separately, and HTML encoding happens before it, so the two shouldn't conflict. I'll also look at whether any other page builds similar rows from employee names and may need the same treatment.

For a test, I'll give an employee the alias "Tan & <b>Co</b>" and book a one-day annual leave for them in March of the current year. Then I'll call the calendar's day-building method as a supervisor. That method is probably `CreateCustomDays` on the calendar page. The output should contain the encoded text "Tan &amp; &lt;b&gt;Co&lt;/b&gt; - 1 Day ANNU". Since the result is likely passed through JavaScript string encoding, the expectation should be wrapped the same way. The page needs its context, request, response and child controls set up before the method can run outside a real request. The year and month drop-downs also need values.

This checks the day-based branch end to end and pins the exact text and ordering of name, count and leave code. The hour-based branch and the grid view share the same fix. They could get their own cases later if hour leave or that view becomes easy to set up in tests.